If the look-check self-test coroutine is stopped before it finishes, the game camera stays disabled and the HUD stays hidden. The player is left with a frozen view and no interface until they restart or fix it by hand. Spawned decor is already cleaned up in that case. The camera and HUD state should be restored the same way, so that an aborted run leaves the game as it was before the test started.

Right now the coroutine disables `GameCamera.instance` and forces `Hud.instance.m_userHidden` to true so that HmShot can aim the main camera and take clean pictures. The earlier HUD flag is saved in a local `hud0`. Both are put back only at the very end of the try body, and the comment there admits they are skipped if the coroutine is stopped early. The finally block already exists and removes everything in `decor`, so that is the natural place for the restore. I can't call the restore from finally as things stand, because `gc` and `hud0` are declared inside the try. I'll lift them out next to `decor`, starting as null, and only assign them inside.

The edge case is the coroutine being stopped before the camera and HUD are touched at all, for example during the keyword logging. In that case finally must not overwrite the player's HUD setting with a default. So I'll make `hud0` a nullable bool and restore only when it has a value. `gc` stays null until it is captured, which guards the camera restore in the same way. `Hud.instance` may have gone away by the time finally runs, so it still needs a null check there. A test should stop the coroutine partway through the sweep and check that the camera is enabled again and `m_userHidden` equals its starting value. It should also stop the coroutine before the capture and check that the HUD flag is left untouched.